Allocation sizes and vector capacity limits in the Module1 runtime helpers are hard-coded as bare numbers. Examples are the 4-byte allocation for the auxiliary container and the 0x7FFFFFFF ceilings in the MaxSize overloads. These literals silently go wrong if a struct's layout changes, and they are hard to check by eye. The sizes should follow the actual types, and the limits should read as what they mean.

Today the MaxSize overloads return 0x7FFFFFFF divided by each element size: 16 for Point2DVector, 8 for DoubleVector, 24 for ParserVariableVector, and so on. ConstructVector allocates the std._Aux_cont with @new(4) before handing it to AttachContainer. The hex literal is int.MaxValue, so writing int.MaxValue keeps the value the same and makes the intent obvious. The divisors are element sizes rather than struct sizes I can name here, so I leave them as they are. For ConstructVector, I ask for sizeof(std._Aux_cont) cast to uint. If that struct is really 4 bytes, nothing changes. If it isn't, the old code allocated the wrong size.

The same pattern shows up across the project. The test helper's NewVector, the form code that creates Point2DVector and DoubleVector, CreateParser with 572, and PushNode with 24 all get the same treatment. CreateParser's zeroing loop has to use sizeof(TParser) too, so the loop bound and the allocation can't drift apart. The loop still steps by 4, so TParser's size should stay a multiple of 4. A test should check that a vector made through NewVector and ConstructVector behaves as before. It should also check that each MaxSize still returns the same numbers.